In the option Greeks display, the missing-value checks for extrinsic and intrinsic value are written differently from the neighbouring fields: they convert the raw value to decimal before comparing it with the Int64.MinValue sentinel, with a comment justifying the conversion. This is unnecessary and makes readers wonder whether the check behaves differently. The checks should read like the other fields, with a missing value still shown as an empty string.

Right now ExtVal and IntVal are cast to decimal and then compared with Int64.MinValue. If it matches, the field shows "". Otherwise the raw value goes to Util.ConvertToDisplay along with the symbol. The comment above says the decimal comparison is exact, so the cast changes nothing. It only adds a conversion on every update and departs from the pattern used for Rho, which compares OptionGreeks.Rho to Int64.MinValue directly and converts to decimal only for the arithmetic afterwards. I want the sentinel checks to compare the fields directly and drop the comment that defended the cast, since nothing remains to explain.

I expect no change in behaviour, but that depends on ExtVal and IntVal probably being 64-bit integers like Rho. I still need to check their declared types on the Greeks message. If they turn out to be floating-point, a direct comparison would behave differently and would need more thought. Nothing else should need to change, because ConvertToDisplay already receives the unconverted values. A test should pin down three cases. The Int64.MinValue sentinel yields "" for both fields. Ordinary values render exactly as before. Boundary values next to the sentinel, such as Int64.MinValue + 1, are still formatted and not treated as missing.